In the ATL namespace, the CString type is declared as `a`, its base as `d`, and the temp buffer as `ej`. Every signature and cast that touches strings reads `ATL.a*` or `ATL.d*`, so callers, tests and the example program can't tell what they are handling. These types should carry their real ATL names so string-handling code reads clearly and matches the documented layouts.

Right now the ATL namespace declares three opaque structs with meaningless names. `a` is the 4-byte CString, whose single field is the address of its characters, 16 bytes past a CStringData header. `d` is the same 4 bytes seen as the CSimpleStringT base. `ej` is a 132-byte buffer: a pointer at +0 and 128 bytes of inline storage at +4. The doc comments already explain what each one is, so the names are the only problem. Every use has to lean on the comments, and casts like `(ATL.d*)rString` hide that the code is just viewing a CString as its base. I'll rename them to CStringT, CSimpleStringT and CTempBuffer. Those are the ATL class names, and the comments can then drop the "CSimpleStringT," and "TempBuffer:" prefixes that only existed to explain the bad names. Sizes and layouts stay exactly as they are: 4, 4 and 132 bytes.

This is a pure rename, so nothing at runtime should change. The work is updating every reference. That includes the DllImport declarations for DDX_Text and DDV_MaxChars, the Sellaza helpers, the list box text getter `hjt`, the sample program and the NativeHelperTests. Any other files using `ATL.ej` or these types still need a look. The existing string and buffer-growth tests should keep passing unchanged apart from the type names. That pins down that the layout and offsets, such as the header reads at -16, still hold.